The Japanese-era date control only works when the thread culture is Japanese. On any other culture, setting up the Japanese calendar fails during construction. The control should show Japanese-era dates whatever the user's locale. A failed date parse should also return an empty date.

Right now the constructor clones Thread.CurrentThread.CurrentCulture and then assigns a JapaneseCalendar to the clone's DateTimeFormat.Calendar. The clone keeps the thread's own calendar untouched. But assigning a calendar that the culture does not support throws, and most non-Japanese cultures do not list JapaneseCalendar as optional. So the control breaks outside ja-JP. I want to build _culture from a fresh "ja-JP" CultureInfo instead. That still leaves the thread culture alone and always accepts the Japanese calendar. A side effect is that the formatting for this control is Japanese rather than the user's locale, which probably suits an era display. The sibling control with the same constructor pattern needs the same fix.

Separately, in the parse-and-set routine the catch block swallows the exception and returns whatever dt held at the time. I want it to reset dt to new DateTime() so callers get a clear empty value on failure. Tests should construct the control under a non-Japanese culture such as en-US and check that era dates format. They should also check that a bad input returns default(DateTime) and that _bUpdate ends up true.